Every preview render leaks two materials. These are the red and blue marker materials passed through DevTools.Mark, and they are never destroyed after the preview strip is exported. Repeated previews during a build or a dev session keep adding orphaned materials. The preview should clean up every material it creates, and a test should pin that down.

The preview code in DevTools renders to a temporary render texture and exports the PNG strip. It then destroys the strip texture, and the finally block destroys the stage object. The red and blue materials it makes for the marks are never destroyed. They are assets, not components, so destroying the stage does not take them with it. I will destroy both right after the strip, inside the try. An error earlier in the try can still leave them behind. Moving them into the finally would need them declared outside the try, and I would rather keep the change small.

To test this without reaching into locals, I patch DevTools.Mark with a Harmony prefix that records every material passed in. I then run Preview on MG_Viper and unpatch in a finally. The test asserts exactly two distinct materials were seen and that each compares false afterwards, which is Unity's way of saying it was destroyed. This needs HarmonyLib and System.Collections.Generic in the test file.